On a machine with a comma-decimal locale such as German, the signal generator commands go out with commas, for example "144,3900000". The instrument wants a decimal point, and temperature replies may misparse. Commands and replies should use a decimal point whatever the culture.

Right now SG_Set_Freq builds "OUT:FREQ " with f.ToString("f7"). The amplitude, sweep stay, step and low-frequency commands do the same with ToString, so each one follows the thread culture. SG_Get_Temperature parses its reply with the culture-sensitive double.TryParse. It also ignores a failed parse, so an unreadable reply comes back as 0 degrees. I will pass CultureInfo.InvariantCulture to every formatter and to the parser, so the culture no longer matters. Setting the culture once at startup would only hide the problem. On a failed parse I will return the -999.99 sentinel rather than 0, and I will widen that comment to cover the new case. The step file serializer writes its fields separated by ',', so it needs the same invariant treatment.

For the device test, I will wrap the frequency set and the temperature read in a de-DE culture scope. Inside it I assert that the set succeeds and that the temperature reads back 25.0. The frequency then reads back as "144.3900000" with a point.